Calendar event times are off by the user's time-zone offset. Events dragged or resized in the calendar widget come back shifted, and events saved from the calendar form are stored in the user's local time instead of UTC. Stored event times should always be UTC. The widget and the form should always show and accept the user's own time, so that an event keeps its time through a load, edit and save round trip.

In the calendar event data object, the `Start` and `End` getters call `ToUserDateTime()` every time they are read. The constructor copies the raw stored `StartDate` and `EndDate` in, so serialised output is correct. When the widget posts an event back, though, the setter stores the user-time value it receives, and the getter then converts it again. The result is shifted twice. On the way in, the view models assign `StartDate` and `EndDate` straight onto the event with no conversion to UTC, so stored values drift too. I am moving the conversion to the boundaries. The constructor converts stored UTC to user time once, and the getters return exactly what was set. The drop handler and the form save paths convert back with `FromUserDateTime()`. I also take the conversion out of the property getters whenever they feed both directions, because any conversion there double-applies on round trip. While I am in the form model, its getters read `Get<DateTime>()` although the setter stores a `DateTime?`. I switch them to `Get<DateTime?>()` so an unset date stays null.

For all-day events, the end is still truncated to midnight of the stored date first, and that midnight is then converted to user time. When `EndDate` is absent, `End` stays null and the widget uses its own default length. Tests should cover three things. A DTO built from a known UTC event yields user time, and reading it twice gives the same value. A value set on the DTO reads back unchanged. Pushing that value through `FromUserDateTime()` restores the original UTC.